The scheduling screen's frequency combo (cmbOcorrencia) shows its options as "Hour", "Day" and "Week". The rest of the interface is in Portuguese, so these should read "Horas", "Dias" and "Semanas". This matters because operators pick the run frequency from that list and the English labels look out of place.

The settlement-type combo also starts on "Multiplos". It should start on "Recibo", which is the option most setups want.

Scheduling behaviour must not change. Hourly, daily and weekly tasks should be created and read back exactly as they are now.

In this form, cmbOcorrencia holds values of Pri.DateInterval, and what the user sees is probably the member names: Hour, Day and Week. cmbTipoLiquidacao gets its DataSource from Enum.GetValues(typeof(Pri.eTipoLiquidacao)), so its labels are the member names too. That likely explains the English text on the frequency combo. There is no separate display-text layer to translate, so the simplest fix is to give the DateInterval members Portuguese names: Horas, Dias and Semanas.

I could instead keep the English names and add a description attribute or a lookup table for display. The form already binds straight to enum values in the same way for eTipoLiquidacao, though, and its members already have Portuguese names such as Multiplos and Recibo. Renaming the DateInterval members keeps both combos consistent and adds no new plumbing. The member declarations live in the Pri namespace in another file, and that file has to change along with this form.

In this form, every use of the old names has to move to the new ones. For a new object, the default frequency is 8 with the Hour member, which becomes Horas. When an existing task is loaded, the code picks the combo value from the trigger: Weekly trigger type gives Semanas and WeeksInterval. Otherwise, interval.Days > 0 gives Dias and interval.Hours > 0 gives Horas. There are two switch blocks that build the trigger, both logging "SetTask: Trigger: ...". In each, the Hour case builds a trigger with a Repetition.Interval of interval hours, the Day case builds a DailyTrigger and the Week case builds a Monday WeeklyTrigger. Each case label needs renaming, and the bodies stay as they are. Any other file that names Pri.DateInterval members also needs updating, and I should search the project for them.

The risk I need to check is persistence. If a DateInterval value is stored anywhere by name, old data will no longer parse after the rename. That could be a config field, a settings string or an Enum.Parse call. If it is stored as its integer value, the rename is harmless as long as the member order and explicit values stay the same. I should keep the numeric values identical and check how the config object stores the frequency. The task scheduler itself is unaffected, because the triggers are derived from the enum value and not from its name.

For the settlement type, I will change the initial EditValue from eTipoLiquidacao.Multiplos to Recibo. The assignment sits right after the DataSource is set, before the SetupDocumentosLIQ calls. I still need to check whether loading an existing config later overwrites this value. If it does not, existing configurations would silently show Recibo, which would be wrong. The default should only affect new records. SetupDocumentosLIQ("M") is still called first, so I also need to check whether the document setup depends on the selected settlement type.

A test should check three things. First, a new config opens with interval 8, Horas and Recibo. Second, an existing Weekly trigger maps back to Semanas and its weeks interval, and likewise day and hour intervals map to Dias and Horas. Third, each enum value fed to both trigger-building switches still produces the same trigger type and interval as before. If the frequency is persisted, a round-trip through save and load should confirm that previously saved records still read back correctly.